Several methods in this CQ connector class are harder to read than they need to be. Booleans are turned into ints set to 1 or 0 and then compared with != 0 before being passed on or returned. Some locals carry names like comNode1 and resource2 that say nothing about what they hold. This shows up in the lock-token preference writer, lockNode, the file-path-to-repository-path converter, session creation, setResolveLevelOneDep and the preference reader. I want this cleaned up so the code says what it means, with no change at all in behaviour, logging or return values.

These methods share a habit. A Boolean parameter or result gets copied into an int with a ternary, such as iIgnoreLockTokens, iDebugLogOn, iResolveOneLevelDepOn, iCheckinWithDep, iResolveLevelOneDep and iReadPreference. That int is then compared with zero wherever the value is used. In lockNode the int is built from ignoreLockTokens, passed to MyHttpClient.LockNode as iIgnoreLockTokens != 0, and tested again as iIgnoreLockTokens == 0 to decide whether an empty token means failure. In CreateCRXSession three such ints feed the CQConnectorUtil setters. In the preference reader the bool from readPreference goes through an int and back before it is returned. Each round trip is the identity, so the ints add noise and nothing else.

The plan is to pass the Boolean straight through. The debug, resolve-one-level and check-in-with-dependencies setters get the parameters directly. MyHttpClient.LockNode gets ignoreLockTokens. The branch in lockNode becomes !ignoreLockTokens. setResolveLevelOneDep forwards newval. For the preference reader I keep a local rather than returning the call directly. The "{Read Preference}" log line has to run between the call and the return, so I name the local preferenceRead. I considered keeping the ints in case a native or COM boundary once needed them. But every consumer here already takes a bool, which is why every use is wrapped in != 0, so nothing is lost.

The renames are the other half. In the lock-token preference writer, comNode1 holds the result of userPrefNode, the user-specific preference node. userNode says that, and it matches the comment that contrasts the user file with the common file under the everyone folder. In the path converter, resource2 is the repository path being built from the segments after the user area, so cmsPath fits. The loop still starts at index 2 and still prepends "/" to each remaining segment. It still returns "" when the file path does not start with the session's user area.

For edge cases the only thing to watch is that each condition keeps its polarity. The lockNode check was == 0 on an int that is 1 when ignoring tokens, so it becomes !ignoreLockTokens. When tokens are ignored, the empty-token handling for that case must stay exactly as it is. The null-and-exists test on the preference node, and the TrimEnd('/') before Split, are not touched except for the variable names. The log text in every method stays the same, which matters if anyone greps logs for those messages.

Nothing outside these methods should need to change. The public signatures stay as they are, and the renamed variables are locals. MyHttpClient and CQConnectorUtil are called with the same argument types they already take. Nothing else in this class uses the removed int locals, since each was local to its own method.

Tests should pin the behaviour as it is now. lockNode with ignoreLockTokens false and an empty token should be treated as failure and return null. With ignoreLockTokens true and a non-null but empty token it should count as success. The path converter should turn a path under the user area like the "C:\cq" example in the comment into "/content/a.fm". It should drop a trailing separator and return "" for a path outside the user area. Session creation should leave the three CQConnectorUtil settings matching the flags passed in, and the preference reader should return whatever readPreference returns.